The PDF viewer has two faults. Loading a second document leaves the previous PdfDocument open and never releases it. Find runs the search but does nothing with the matches, so the user never sees where the text is. Loading should close the old document, and Find should show the page of the first match.

Right now LoadDocument simply overwrites _pdfDocument with the new document and hands it to _viewer. The old PdfDocument is never disposed, so every reload leaks a native document handle. The fix is to dispose the existing instance before assigning the new one, skipping the call when none is loaded yet. I dispose the old one rather than leaving it to Dispose() on the control, because the control can live through many loads. A test can reach _pdfDocument by reflection after the first load, load again, and then check that the first document reports zero pages while NumPages reports 2.

Find calls _pdfDocument.Search(text, false, false) and throws the result away. I keep the case-insensitive, not-whole-word arguments, take the result, and when Count is above zero I set CurrentPage to the Page of the first match. Going through CurrentPage means the existing page-change path handles navigation. When there are no matches, the page stays where it is. In the host there are related guards: one on the resize handler for a null _page, and one on the combo index when a viewer has no pages. The test searches "banana" in two-pages.pdf and expects page 1.